When several refund rows for the same customer but different rooms are selected, the printed receipt should be customer-level, with no room. Today a later row can bring the room back, so the receipt ends up tied to the last row's room. Refund detail records also need to be linked to the receipt for every selected refund row, and that link should follow the selected rows themselves rather than the comma-joined refund ID text.

In both loops, the customer-only check and the customer-and-room check, every row sets CustID and RoomID from its own data. Then it compares itself with the next row. When the customer matches but the room differs, the code sets IsPrint true and RoomID to 0 so the receipt becomes customer-level. The next pass then reads RoomID from its own row again and undoes that. The existing comment even says the final value comes from the last row. So with rooms A, B, B the receipt comes out for room B, not for the customer.

I want RoomID to be set from the data only on the first row, or while it is still non-zero. Once it drops to 0 it stays there for the rest of the loop. Keeping a separate "mixed rooms" flag would work too, but this guard fits in one line and I can put the same line in both loops. If the first row's own RoomID is 0, it also stays 0, which is still customer-level, so that is fine. The comment needs rewriting to match.

When updating refund details, the loop splits strRefundIDS on commas and converts each piece. Split text can hold empty or stray entries, which would pass 0 to HSPR_RefundFees_Detail_Update. The rows in dt are what was actually selected, so I loop over dt.Rows and read RefundID from each row. strRefundIDarr is then unused; I still need to check whether anything else reads it. A test should cover rooms A, B, B for one customer and expect RoomID 0. It should also confirm that every selected RefundID gets linked to ReceID.